The bank picker on this form is configured against column names that `BaseOp.Account` no longer supplies: "common", "bankname" and "account". As a result the dropdown shows nothing useful, filtering fails, and picking an account does not fill in the bank name, account number and CNY bank. The picker and its selection handler should work again with the account table's current columns.

`RetrieveRow`'s setup binds `this.bank` to `BaseOp.Account`. It uses "common" as both the display field and the filter column, and "bankname" as the set column. `bank_AfterSelector` then copies `temp_row["bankname"]`, `temp_row["account"]` and `temp_row["common"]` into the first row of `MySet.Tables[0]`. The account table now exposes "baname", "baname1" and "accountno", so these lookups no longer match it. Other forms that read `BaseOp.Account` are moving to the same names, with "baname" for the bank and "accountno" for the number.

I am keeping the existing binding pattern and only renaming columns. The display and set columns become "baname", and the filter column becomes "baname1", which is probably a searchable variant of the name; that still needs a look. In the handler, "bankname" and "cnybank" both take "baname", "accountno" takes "accountno", and "currency" stays as it is. I need to confirm that "currency" still exists in the account table. A test should choose an account and check that bankname, accountno, cnybank and currency are filled in. It should also check that typing in the combo filters the list on the new column.